When a car hits a death zone and respawns, the code reads its last checkpoint position and rotation from VehicleClass. The checkpoint data the car actually tracks now lives elsewhere, so respawns land in the wrong place. Cars should respawn at their own last checkpoint, facing the saved direction.

On a death-zone collision, DeathManager grabs the parent's Rigidbody and sets it to FreezeAll. It then moves the parent to the saved checkpointPosition plus CheckpointManager.instance.respawnPosition[i]. It sets the parent's rotation to the saved checkpointRotation and levels the "carBody" child to that rotation's yaw. Finally it starts UnfreezeRigidBody. All three reads go through GetComponent<VehicleClass>(). The per-car checkpoint state is now kept on CarStatsManager, which also holds boost state, so VehicleClass probably isn't where checkpoints get written anymore. That makes the respawn target stale or default.

The fix is to read checkpointPosition and checkpointRotation from CarStatsManager in all three places and leave the freeze/unfreeze flow as it is. I still need to check that whatever records checkpoints writes to CarStatsManager, and that no other readers still use VehicleClass. The existing respawn test expects FreezeAll right after the hit, then a position of (0, 0.5, 150) and a yaw of 90 after 0.4 s. I'll loosen the position check to a 0.05 distance tolerance, since physics settling can nudge the car slightly.